Scripts using the .NET API can't get at a surround type's name or its speakers. The wrapper class has no way to be built from the host's native surround type. Its ToString depends on a Name it doesn't yet supply. Scripts need to list a surround layout's speakers by name, and that should work.

Today GCSurroundType holds a surroundType pointer and a speakersList. Its ToString returns this.Name, but nothing constructs the wrapper from a native SurroundType* and nothing provides Name. The ISurroundType interface asks for Name, Speakers and LFESpeaker. I'm adding a constructor that takes the native pointer. It asks the host for the speaker count through SurroundTypeSpeakerCount and wraps each SurroundTypeSpeakerAt result in a GCSurroundSpeaker, all in one pass. I build the list eagerly rather than on each access, so Speakers hands back a stable list. The speaker wrapper gets its own Name and IsLFE at the same time.

Name fetches the native string into a NativeBlock28 through SurroundTypeName, copies it with StringCStr, and destroys it in a finally block so nothing leaks when the copy throws. A count of zero just gives an empty list. I still need to look at Speakers and LFESpeaker. Tests should check that the name and the speaker count match the native side.